In DockingController, SetKinematic and DockingMessage each declare a loop variable and then copy it into a second, differently named local before using it. In SetKinematic the names are also misleading, since Rigidbody variables are called myBodyTransform(s). This makes the docking code harder to read and review. The loops should be cleaned up so each one names its element once, with a name that matches its type. Behaviour must stay the same: the same bodies get their kinematic flag changed and the same children receive DockingAction.

Right now SetKinematic gets every Rigidbody in the children, loops over them as i, and assigns each one to myBodyTransform before acting on it. The body on itsTransform itself always gets isKinematic set to theValue. A direct child of itsTransform that has no DockingController of its own is also set, unless isFreeJoint is on and the body has a hingeJoint. DockingMessage follows the same pattern. It sends DockingAction to itself, then for each direct child that has no DockingController it broadcasts DockingAction down that child's hierarchy, again through a copied myTransform local. The extra locals do no work, and calling Rigidbodies "transforms" invites mistakes in the comparisons with .transform.

I'll make the foreach variable the single name in each loop: myBody over myBodies in SetKinematic, and myTransform directly in DockingMessage. Then I'll drop the intermediate declarations. I'm not restructuring the conditions, not swapping GetComponent(typeof(...)) for the generic form, and not removing the null checks on the GetComponentsInChildren results. Those are separate changes, and keeping this one a pure rename makes it easy to confirm nothing moved. The same cleanup is happening in other controllers, such as the armament setup and the layer propagation loop, so the naming style will be consistent across the project.

The edge cases are unchanged. Children with their own DockingController are still skipped, and the hinge exemption still applies only when isFreeJoint is true. Comparing against itsTransform still catches only the root and its direct children. A test should pin three things. When docking, the root and its plain direct children change isKinematic. A hinged child keeps its physics only under isFreeJoint. DockingAction reaches self plus non-docking children, but not children that have their own DockingController.